A URI-opening test checks, at its end, that clicking the open button for circle あ02a launches nothing. It decides this by comparing the log's line count with a number worked out from whether the earlier opens returned null. That is fragile: if the log already has lines before the test, or the earlier results don't match what was logged, the test gives the wrong verdict. The check should only confirm that no new log line appears.

Today the final assertion says the log either doesn't exist or has no more lines than (opened == null ? 0 : 1) + (searched == null ? 0 : 1). That assumes the log started empty and that each non-null result from Open added exactly one line. Neither is guaranteed. Leftover lines from an earlier run would make it fail wrongly. An extra line from an earlier open that `Open` gave up on might be miscounted. The test really wants to know that selecting あ02a and calling btnDoOpenURI_Click writes nothing. So I'll record the line count right before that `Run` block and, after the one-second sleep, assert the count is unchanged with Assert.Equal. The expected-versus-actual message is also more useful than a bare false.

Counting lines as "File.ReadAllLines length if the file exists, else 0" now appears twice: `Open` uses it for its `before` value and again in its polling loop. I'll pull it into a small static helper, `Lines(log)`. The loop condition then reads as "keep waiting while the count is ≤ before", which means the same as the old negated check. A missing file counts as zero, so a log that is never created still passes.